On the inseminator ordering screen, the estrus category field shows the text for an empty ("Null") category both while data is loading and whenever no category has been chosen. That text does not match any choice the estrus category picker offers, so the field looks blank or odd. When nothing is set, the field should show "Normal" as the default category, so the screen always shows a category the user could actually pick.

The view model sets `_estrusCategoryText` twice. The first time is a placeholder, set before the wait dialog and the manager run, and it uses `LocalizationUtil.GetEstrusCategoryText(InseminatorOrderingEstrusCategory.Null)`. The second time comes after `HideWaitDialog`, using `EstrusCategory ?? InseminatorOrderingEstrusCategory.Null`. So the label shows the Null text whenever no category is set. The picker list only offers Schwach, Normal, Stark and Abbluten, so that text matches nothing the user can select. I could fall back to an empty string instead. I prefer Normal because it is a real choice and it keeps both assignments going through the same localization call. A category that the manager does fill in still takes priority through the null-coalescing fallback. I should still check two things: whether `EstrusCategory` itself stays null while the label reads "Normal", and whether any submit or `CanExecute` logic reads the property and not the text. If so, the value sent might not match what the screen shows.

Both fallbacks change to `InseminatorOrderingEstrusCategory.Normal` together, so the placeholder and the final text agree. While I'm in this file I'll drop the `Taldara.Components.XamarinForms.Resources` and `IxnoVan.Domain.Models` usings, which appear unused. They are probably no longer needed. A test should check that, when no estrus category comes back, the displayed text equals the localized text for Normal, and that a category the manager returns is still shown unchanged.